The raise_Event methods on the Havok.Vdb setup event wrappers take parameters named a1 and a0. Those names say nothing. They also run in reverse order, so callers and readers cannot tell which is the sender and which is the event args. The parameters should have descriptive names, and the same cleanup should apply to the other event wrappers.

Each raise_Event method here checks whether m_delegate is null and, if not, forwards two parameters to it. There are two of them, one taking SetupInfoUpdatedEventArgs and one taking ServerSettingsUpdatedEventArgs. The first parameter, of type SetupHandler, is called a1 and the second is called a0. The numbering is unclear and backwards, which invites confusion in IntelliSense, in named-argument calls and in code review. I'll rename them to handler and args. Those names match what the types already say, and they follow the pattern I'm using for the same wrappers elsewhere, such as the process, file, text and playback handlers.

This is a rename of parameters only. The signature types, the [SpecialName] attribute, the pragma block and the null check all stay as they are, so positional callers and the delegate invocation behave the same. The one risk is a caller that passes these arguments by name as a1: or a0:. I still need to search the project for that before I can be sure nothing breaks. A test only needs to confirm that the project builds and that raising each event still reaches subscribers with the same sender and args.